The auto-file rule set's undo history has no coverage for reordering rules. Moving a rule up the way the rule set editor does it should undo, redo and undo again, with the rule back in the correct position each time. Without that, reorders could corrupt rule order unnoticed.

The existing test in this auto-file area checks that a rule rename can be undone and redone through filer.UndoBroker.UndoStack, and that filer.HasChanged() reports true afterwards. Nothing yet exercises reordering. The rule set editor reorders through filer.Rules.MoveItem, so that path needs the same check. A move is the case most likely to go wrong, because undo must put the item back at its old index rather than simply step it again.

I am extending the same test rather than writing a new one, since the filer already has one rule and an undo history. I add a second rule, a Rule_LinkDelete, and call MoveItem(1, -1) to move it up. Then I undo, redo and undo again, asserting with Assert.Same on the exact instance at index 1, 0 and 1. The second undo catches a redo that does not leave an entry behind that can be undone again.